The interop layer that reads native std::wstring values passed into the benchmark and profile wrapper entry points, such as CompareOnline, ToManagedString and GetStringPointer, uses opaque names for the string struct and its fields (std.de, bj, bm). That makes the code hard to read and review. The string-reading helpers also test the capacity through a redundant conditional cast. The wanted outcome is readable type and field names that reflect the MSVC string layout, and the same runtime behavior.

Today a native wide string arrives as a pointer to std.de. That struct is 32 bytes with explicit layout: a char* at offset 0 named bj and a ulong at offset 24 named bm. The layout comment already says these are the buffer-or-pointer and _Myres. GetStringPointer and ToManagedString treat the object itself as the inline buffer unless 8 <= bm, in which case they follow bj. The logic is correct, but the names hide it, and the check is written as ((8 <= h->bm) ? 1u : 0u) != 0, with a needless (char*) cast on a field that is already char*.

I plan to rename std.de to std.wstring and both fields to _Ptr and _Myres, on std.dh as well, so the helpers read like the small-string check they are. I am keeping offsets, the struct size and the threshold of 8 the same, because only the names should change. I am not restructuring dh or merging it with wstring. Other code casts between dh, dj and di, so those types probably need to stay separate, and that needs a look before touching them. For strings of capacity 7 or less the inline path must still be taken, and at 8 and above the heap pointer must be used.

The rename touches every std.de signature. That includes CompareOnline, the SdkWrapper_main counterparts, convert_from_cpp_str, helpers like epa, eqd, eqp and eqq, the profile library entry points, and the function-pointer delegates in the benchmark and profile tests, which must keep matching the signatures exactly. The tests should still round-trip short and long strings through the host-built strings so that both branches of the capacity check are exercised.